The InOut_Traffic report classes keep private field declarations for their ActiveReports controls (labels, lines, shapes, sections, text boxes) in hand-maintained blocks inside the report code. Each control should be declared in one place only, so these blocks need to go. Duplicate or stray declarations make the reports harder to keep consistent with their layouts and can conflict at build time.

This report class ends its designer region with a block of private fields: labels label68 through label78, lines line17 through line25, line6, line32 through line34, and shape2. A summary comment above them describes their layout: label78 starts hidden, and line6 and shape2 span the full 10.96875 width. The indentation in the block is mixed, since the last four fields use spaces where the rest use tabs, which suggests the block was edited by hand over time. The sibling report classes in the same namespace have the same kind of block, listing the page header, detail, page footer, group header and footer, and the Lbl_* labels and Txt_Sum_All_* text boxes.

I plan to delete these field declarations and not try to reconcile them one by one. The controls are probably declared again where the layout is initialised. I still need to confirm, for every name, that exactly one declaration remains and that its type matches: Label, Line and Shape here, and TextBox, GroupHeader and the other section types in the sibling classes. A test is simply that each report compiles and renders. label78 should still start hidden. The summary comment stays here without the fields it describes, so I need to decide whether it moves as well.